In the tracker's per-color update loop, the list of fresh tracks is named `now2`. That name reads like a second timestamp and is easily confused with the `now` parameter. I want it renamed to say what it holds, the tracks built for this color on this call. The goal is readability only, so behavior must not change at all.

Inside `Tracker.Update`, each non-quest color group builds a new list of `Track` records. It takes the bearing, smooths it against the previous lone reading when conditions allow, and then stores the result in `last[g.Key]`. That list is called `now2`, and it sits right beside `now`, which is the `long` timestamp stamped into every non-quest track's age. The two look like related time values, and a reader could easily mix them up while following the smoothing condition `now-old[0].Age<220`. I'll rename the list to `tracks`, which matches what it holds and pairs naturally with `old`. The surrounding project seems to be doing similar clarity renames elsewhere, such as `ColorOf`, `S` and `fit`, so this fits that direction.

The rename touches three places: the declaration, the `Add` inside the loop, and the assignment into `last`. The smoothing arithmetic, the 220 and 6° thresholds, and the quest pass-through all stay as they are. No test needs new expectations, and existing tracker tests should pass unchanged. Those tests should still confirm that a lone repeated marker is blended and that a group with more than one marker is not.